The DbSync example still tells users that SqlServer mode needs MultipleActiveResultSets=True, because DbBuilder supposedly keeps the column reader open while it drops extra columns. Its SqlServer connection string asks for MARS, and on failure it prints a hint about that. That explanation should no longer hold. The example should align both databases over a plain SqlServer connection string, without MARS, and stop teaching a requirement users no longer have.

The example currently does three things. The header comment says DbBuilder drops extra columns while the column reader is still open on the same connection. The SqlServer login string appends MultipleActiveResultSets=True. The catch in Run prints the usual one-line error and, when the message contains "open DataReader", adds a parenthetical pointing at DbBuilder.DeleteColumns and MARS. All of this rests on DbBuilder holding a reader open during DROP COLUMN. Judging by the matching test comment, which now says only that Piano is dropped "on a connection that asks for MARS", that no longer describes DbBuilder. I should still check DeleteColumns to confirm it finishes reading the columns before it issues the drops.

I'll take MARS out of the login string instead of leaving it there as a harmless extra. With MARS on, the example would quietly hide a regression if the reader ever stayed open again. Without it, SqlClient would refuse and the example would stop with the generic message. The "open DataReader" hint goes too, because it would only repeat an explanation that is no longer true. The header comment shrinks to what the example actually does. The generic catch output and the return false stay as they are, and Compact35 mode is untouched. The existing test still asks for MARS, so it does not pin the new behaviour. A companion test that aligns an existing SqlServer database and drops a column over a connection without MultipleActiveResultSets would catch a reader left open.